In the jukebox surface palette code, some local names are misleading. The array that holds the selector brush colours also holds the queue surface, text and muted colours, yet it is called just "selector". The index brush array is called "index", which reads like a position rather than a set of colours. Anyone changing a skin's palette has to count array slots to work out what each one feeds. Please rename these locals so they say what they hold. The colours each skin produces must stay exactly the same. This is a readability cleanup, not a behaviour change.

ApplyJukeboxSurfacePalette switches on skin.DecorationKind. It picks a seven-entry string array for "chrome", "neon" and "walnut", and builds one from the skin's own colours for any other kind. It then calls SetJukeboxBrush for each slot. Slots 0 to 3 go to the four JukeboxSelector brushes. Slots 4 to 6 go to JukeboxQueueSurfaceBrush, JukeboxQueueTextBrush and JukeboxQueueMutedBrush. A second switch builds a four-entry array that feeds the JukeboxIndexSelected and JukeboxIndexIdle brushes and their text brushes.

The trouble is naming. The first array is called `selector`, but almost half of it is queue colours, so `selector[4]` looks like a slip at the call site. The second is called `index`, which reads like an integer position, so `index[0]` looks like an index into something else. I plan to rename them to `selectorAndQueueColours` and `indexColours`. That states both what each array holds and that it holds colours, and the "Colours" spelling matches the British spelling already used nearby, such as "favourites".

I considered a bigger restructure. I could split the first array into separate selector and queue arrays, or use a small record with named fields in place of positional slots. Named fields would remove slot counting altogether. But the task is a readability pass with identical output, and splitting would duplicate the four-way switch. The Browse brushes already use inline "chrome" ternaries, and the jukebox surfaces clearly come in a few styles, so I am leaving that as it is. Renaming the locals keeps each switch arm's colour row visually intact, which is what someone tuning a palette compares across skins.

Edge cases are few because behaviour must not move. I need to keep every slot number paired with the same brush key, and leave the array literals and the fallback arm untouched. JukeboxQueueSelectionBackgroundBrush still takes skin.AccentColor directly, and the Browse brushes keep their ternaries. A rename could in principle collide with another member named `indexColours` or `selectorAndQueueColours` in the partial class. These are method locals and would shadow rather than clash, but I should still search the other partial files to avoid confusion.

The same kind of cleanup is going through the other MainWindow partials. In ApplyJukeboxLightingFrame, `selectedSkin` holds a DecorationKind string, not a skin, so it becomes `decorationKind`. In ApplyJukeboxModernFinish, `carriedSkin` is really a chrome check, so it becomes `isChromeSkin`. In the IPTV wiring, the `_iptvSetup` and `_iptvDialog` fields hold visibility flags, so they become `_iptvSetupVisible` and `_iptvFileDialogVisible`. Their declarations and every use in PositionIptvPreview and the event handlers have to change too, or the build breaks. I'll let the compiler confirm that nothing still refers to the old names.

For testing, the useful check is that the palette is unchanged. For each DecorationKind ("chrome", "neon", "walnut", and some other value), a test should apply the palette and assert that each named resource brush gets the same colour as before. That especially covers the queue brushes from slots 4 to 6 and the four index brushes, since those are where a slip during renaming would show up.